The comparator's positive and negative input pin selections in the SIM3C167_B_GM model are checked against the wrong pin mode. Today they require the chosen port pin to be in digital open-drain mode. A comparator input is an analog signal, so the check should require the analog IO mode instead. Otherwise, correct configurations are flagged as invalid and wrong ones pass.

Both Inputs_Positive_Input_Enum and Inputs_Negative_Input_Enum carry a PinEnum attribute with ValidateIOMode=true and IOMode set to PinIOMode.DigitalOpenDrainIO, along with ValidateIsSkipped/IsSkipped=true. The doc comment on the positive enum says the pins must be in the "Disabled IO mode". A pin routed to the comparator carries an analog signal, so neither the open-drain value nor the comment's wording matches. The validator probably rejects a pin a user has properly set to analog. It probably also accepts one left as open-drain digital, which can disturb the comparator reading.

The fix is to set IOMode to PinIOMode.AnalogIO on both enums and correct the comment to say Analog IO mode. I leave the skip requirement alone. It is still wanted so the crossbar does not assign that pin to digital peripherals. I also keep ValidateIOMode on rather than switching it off, because the mode check is what catches a wrongly configured pin. The negative input enum has no comment of its own, so only its attribute changes. Other comparator instances or device variants may have the same open-drain setting and are worth a look. A test should configure a comparator input on a pin set to analog and skipped and expect no validation error, then set that pin to a digital mode and expect one.